The PMS test fixture only points the data layer at the PMS database. It sets the PMS server and database, then clears the cached PMS connection string. The AMS server and AMS database are left as whatever the machine's configuration says, and the cached AMS connection string is never reset. Code under test that opens the AMS store then connects to the wrong place or reuses a stale string. Both stores need to point at the test server and the test databases while the fixture is active, and both cached strings need to be cleared again when it is disposed.

Right now the fixture's setup writes the test server into SystemConfiguration.PMS_Server and the test database into PMS_Database. It installs a fake "valuer" user carrying the sa credentials, then uses reflection to blank DataConnector's private static _MSSQLConnectionString_PMS so the PMS string is rebuilt. AMS_Server and AMS_Database are never touched. _MSSQLConnectionString, which I take to be the cached AMS-side string, is also left as it is. Anything that builds an AMS connection therefore uses the registry or machine settings, or a string cached by an earlier test, instead of the test server. Dispose has the same gap: it only clears the PMS cache, so the next test can inherit an AMS string built for this fixture.

My plan is to give AMS_Server the same value as PMS_Server in a single chained assignment, since both stores live on the same test server. AMS_Database gets the fixture's AmsDatabase value, and I still need to check that AmsDatabase exists and names the right database. I could repeat the reflection call for the second field, but a small loop over both field names avoids duplication. I will use the same loop in the constructor and in Dispose so the two lists match. The caches must be blanked after the configuration and CurrentUser are set, because the strings are built lazily from those values. The blanking also has to come before GetOLEDBConnectionString is called for PMS_Main.

One edge case is that GetField returns null if a field is renamed, and the loop would then throw. That failure is loud, which is acceptable in a test fixture. A test should confirm that an AMS-store connection opened under the fixture reaches the test server and the AMS database. It should also confirm that after Dispose both cached strings are empty and XpoDefault.ConnectionString is null.